The screens, such as the tutorial and the view manager, derive from a shared base view that does not exist, so the app does not build. They need that base to give them their texts, open sub-views from the prefab layouts, close themselves, and handle back actions.

Several screens already rely on an `All2DView` in the `All2D` namespace. `TutorialView` and `All2DViewManager` derive from it, and screens call `_`, `CreateView` and `Delete` on it. I am placing the class next to the existing enums in `All2D` as a `MonoBehaviour`. It gets virtual `Start`, `Update` and `OnBackAction` so subclasses can hook them.

No translations ship, so `_` returns its key, which is the default wording. `Delete` destroys the view's own game object.

`CreateView` loads the layout from `Resources` under `Views/`, names the instance after the layout, and parents it with `worldPositionStays` false so UI layouts keep their local rect. It then returns the layout's `All2DView`. A missing layout makes `Resources.Load` return null, so that fails loudly rather than silently. `keepParent` is accepted but is probably only needed for call compatibility; callers still need a look.

A test run through the player should pin down that menu views open under the manager and that texts appear as their keys.